Updating a LogiKal element today builds its bar parts without looking at the LogiKal library. Importing should match the library's existing parts and store new ones there. Updates should behave the same way, so parts are reused and the library stays complete.

Right now the interface's ImportElevation and UpdateElevation take only the element and its ids, so nothing can pass in known parts. The file-based implementation even hard-codes null as the parts argument to XmlParser.LogiImportElevationXml. As a result an update probably produces fresh bar part definitions instead of matching the ones the library already holds. I'm adding an optional ICollection<BarPartDefinition> parameter to both interface methods, defaulting to null. That keeps existing call sites compiling and keeps their behaviour: passing null is what the file import does today.

Every implementer has to take the same signature. Each UpdateElevation forwards the collection to ImportElevation, and the override passes it on to the parser. The import flow passes app.LogiKalLibrary.GetAllParts() and then adds new parts to the library. LogiElementUpdateVM needs the library injected and should route both its update paths through one helper, so single and bulk updates agree. A test should check that parts matching the library are reused and that new parts end up in the library after an update.